The lazy foreign-key navigation properties in this model (WsZbApi, the sender's CustomerBankAccount, CustomerMandate and IppFundingAccount) build their lookups as bare filter fragments such as "[ID]=5". The DTO `_X` loaders are moving to a calling convention that takes a complete query, so these fragments no longer fit. Each of these properties should load its related row by its `EntryID`, consistent with the other generated models.

Each getter here checks its cached field, such as `m_CustomerMandateCustomerMandateFK`. If the field is null, it calls the matching `DTO.*_X` helper with the string "[ID]=" followed by the foreign-key value, takes `list[0]` and caches it. That string is only a WHERE-style fragment. It also refers to an `[ID]` column, while the related models elsewhere key on `EntryID`, so it probably never matched the intended column. The neighbouring models show the same problem in other forms: they pass "x.EntryID =", "Ax.EntryID =" or "CustomerBankAccount.EntryID=". Each of those depends on an alias or table prefix the loader happened to supply.

Since the `_X` loaders are being switched to take a full statement, I will pass a complete "SELECT * FROM tb<Entity> WHERE EntryID = " plus the key in each of the four getters. That is the same form the other models get. I could keep passing fragments and have the loader wrap them. But that would keep the alias guessing that already diverges between files, and the new convention puts the table name at the call site. The table names follow the `tb` prefix pattern used elsewhere, and I still need to confirm each one (`tbWsZbApi`, `tbCustomerBankAccount`, `tbCustomerMandate`, `tbIppFundingAccount`) against the schema.

The caching and the access through `list[0]` stay as they are. Any other caller of these `_X` methods that still passes a bare fragment needs to be found and updated, because it will produce invalid SQL under the new convention. A test should load an entity with a valid foreign key and check that each navigation property returns the row whose `EntryID` matches. It should also check that a second access reuses the cached instance.